The popup factory methods in the Evolve.Util code name their local `GameObject` variable `prefab`, but that variable holds the instance that was just created in the scene, not the prefab asset. Anyone reading `MakePopupWindow`, `MakeRetryPopupWindow` and the other factories could reasonably think we are enabling the Canvas on the asset itself. I want the naming in these methods to say plainly that it is the live popup object. This is part of a wider readability cleanup of the popup and utility code, and nothing a caller sees should change.

Each factory method in this class follows the same pattern. It calls `GameObjectFactory.CreateGameObject` with one of the popup paths and a null parent, and stores the result in a local called `prefab`. It then takes the `CanvasPopupEntity` component from it, enables its `Canvas`, and returns the entity. This holds for `MakePopupWindow`, `MakeSimplePopupWindow`, `MakeCollectionPopupWindow`, `MakeResultPopupWindow`, `MakeEnemyPopupWindow` and `SnsPopupWindow`. `MakeRetryPopupWindow` does the same, except that between creating the object and enabling the Canvas it fills in the connect-error title and detail, plus the OK and back-key handling.

The problem is the name, not the behaviour. The object returned by `CreateGameObject` is an instantiated object: it is the thing whose Canvas gets switched on so the popup shows. The comment in `MakePopupWindow` already says the Canvas is enabled "after the prefab is instantiated", so the code itself separates the prefab from what comes out of instantiation. Calling the result `prefab` contradicts that. A reader could easily think the code edits a shared asset, which would be a real bug if it were true.

I'm renaming the local to `popupObj` in all seven methods, so the declaration and both uses in each body match. I'm leaving the comment alone. It still correctly describes instantiating a prefab, and with the variable renamed it now reads consistently. Other files in the same cleanup get similar treatment: redundant casts come off `Resources.Load<Sprite>` and `LoadAsset<T>`, the `aBunle` typo is fixed, and vague parameter names like `flag` and `path` get clearer ones. This rename fits that scope.

The code clearly invites a bigger refactor. Six of the methods are identical apart from the path constant, so one private helper taking a path would remove most of this file. I'm deliberately not doing that here. The retry variant configures the entity before enabling the Canvas, and that ordering matters: the popup should only become visible once it is fully set up. A shared helper would need a configuration hook or a split between create and show to keep that order. That is a design change worth its own review, not something to slip into a naming pass. Keeping this rename-only means every method is trivially behaviour-identical to what it replaces.

As for edge cases, the variable is method-local, so a rename inside each method body can't affect callers. The public method names and signatures stay exactly the same, and so does the order of operations, including when the Canvas is enabled. The one thing worth checking is whether the class has a field or other member named `popupObj`. A local would quietly shadow it, which C# allows but would be confusing. That probably isn't the case, but I'll look before settling on the name. I'll also search the file for any remaining `prefab` local in methods further down, so the naming is consistent across the class.

No behaviour changes, so no new test is strictly needed, but a small play-mode check would lock in what matters. Each factory should return a non-null `CanvasPopupEntity` whose `GameObject` has an enabled `Canvas`. For `MakeRetryPopupWindow`, the title and detail text should already be set on the returned entity, and invoking the supplied button action through OK should still work. Those checks would also protect the later helper refactor if I take it on.